The example program has no way to see a lesson script actually played on the learning screen. It can build a lesson and read a script, but it cannot play one, tap through it as a learner would, and show what each page holds. A `learn [scriptfile]` command is wanted, with the sample lesson as the default, so that play-through behaviour can be checked from the command line.

The Program switch sends each command word to a demo's Run(args). Any word it does not know falls to the default branch, which prints the usage line and returns 1. The learn demo class is being written separately. Nothing runs it until the dispatch has a "learn" case that calls its Run with the same args and returns 0, like the other cases. I keep it to one case line. No shared helper is needed, because the other commands are wired the same way. The usage text also has to list "learn [scriptfile]", or the usage line will not show the command.

The optional argument matters. When no file is given, the demo builds the sample lesson into a temp file through LessonDemo, so plain "learn" should work on its own. To check it, I run "learn" with and without a script. Each should reach the demo and print page steps. An unknown word should still print usage and return 1.